The nested classes in StatisticOverlay, the drag-scrolling MoveAnimation and the timer task that calls process(), keep their link to the enclosing overlay in a field named This_xx_StatisticOverlay_0. The name is hard to read and hard to type, and the long drawRegion call and page-boundary checks are difficult to follow. Sibling classes across the project use the same kind of name. I want the enclosing overlay reference to have one plain, consistent name throughout this file, matching the other files, with no change in how paging, dragging or the timer behave.

Two nested classes in StatisticOverlay each hold a reference to the enclosing overlay. MoveAnimation stores it in a private field named This_xx_StatisticOverlay_0 and receives it through the last constructor parameter, which has the same name. It also keeps a separate This field, set from the _overlay argument. TimerTask__1 has the same field and takes it as its only constructor argument. In MoveAnimation the field is read in the drag drawing call (mStatisticImage, mStatisticPageIdx, mCurrentPage, mPage_Width, mPage_Height), in the drag handler (mDraggedX), and in the release logic that compares mCurrentPage with mNumberOfPages and with 1. TimerTask__1 calls process() on it from the timer thread.

The problem is readability, not behaviour. The name says nothing useful, and the drawRegion line repeats it six times, which makes the arithmetic (page end index minus page width minus scroll offset) hard to check. Other classes in the project, such as the StatisticValueImg animation, the WmList animation and the TrackPane runnable, are moving to outerInstance for the same role. I want this file to use the same name so a reader sees one convention everywhere.

I am renaming the field and the constructor parameter to outerInstance and updating every use. I am not merging it with This, even though the two probably point at the same overlay. The release code mixes them: it checks outerInstance.mCurrentPage but reads This.mStatisticPageIdx and This.mCurrentPage for the target offset. Folding them together would be a behaviour question that needs its own check of how MoveAnimation is built. It does not belong in a pure rename, so every expression keeps the object it reads today. I am also not turning these into something else, such as closures, because the base constructor arguments and the initMembers() call should stay exactly as they are.

One edge case matters. In C#, renaming a constructor parameter breaks any caller that passes it by name. Callers of MoveAnimation and TimerTask__1 probably pass arguments by position, but I still need to look at where these classes are constructed before I rely on that. The field itself is private, so no code outside the class can refer to it. Assigning this.outerInstance = outerInstance inside the constructor is unambiguous because of the this qualifier. Nothing else in the class may use that name as a local variable, or it would shadow the field; the drag handler's local variables are self and delta, and the release logic's are curX and newX, so nothing clashes.

The other files with the same pattern get the identical rename, each keeping its own type for the field. The comment in the StatisticValueImg animation that names the parameter must be updated too, so that it does not refer to an identifier that no longer exists.

A test should pin down that nothing observable changes. The project should compile cleanly. A horizontal drag on the statistic overlay should draw the same region as before while the finger moves. Releasing the drag should slide to the next page unless the overlay is already on the last page, slide to the previous page unless it is on the first, and snap back otherwise. The timer task should still call process() on the overlay it was created with. A check that the task runs against the same overlay instance it was given would catch a mis-wired constructor argument.